The form attachment wrapper still depends on interop helpers from the Esri.ArcGISRuntime.RuntimeCore namespace for error checks and string conversion. That ties the generated wrappers to the larger runtime assembly, so they cannot build or ship on their own. I want this wrapper to use only the interop support that lives alongside the generated wrappers, and to behave as it does now. Callers also have no way to register, or clear, handlers on a form attachment for when it finishes loading and when its load status changes. That should be possible without the wrapper holding callers' handlers alive.

Today every native call in this wrapper ends with Esri.ArcGISRuntime.RuntimeCore.Interop.CheckError(innerErrorHandle, throwException: true). The name getters go through that class's ConvertString, and the setName setter goes through its PassStringToCore. The file imports Esri.ArcGISRuntime.RuntimeCore to reach them. That is the dependency I want to cut. The sibling wrappers for elevation source, picture fill symbol and item resource cache are moving the same way, onto RuntimeCoreNet.GeneratedWrappers.Interop and global::RuntimeCoreNet.GeneratedWrappers types. This file should match them.

The helper in the wrappers' own namespace names its flag throwOnFailure, not throwException. So this is more than a namespace swap: every named argument has to change too. I'll write the fully qualified RuntimeCoreNet.GeneratedWrappers.Interop at each existing call site instead of relying on an unqualified Interop. That keeps the call sites unambiguous while Esri.ArcGISRuntime.Internal is still imported, since InteropTrace probably still resolves through it. The two async methods pass thisHandle as a third argument so the pinned handle is dealt with on failure. That overload has to exist on the new helper with the same meaning. I still need to check that on the new Interop class.

The setName import currently takes a raw byte* for the value. The sibling wrappers are moving their string setters to a string parameter marked MarshalAs(UnmanagedType.LPUTF8Str), so the runtime does the UTF-8 conversion. I'll do the same here, so the declaration doesn't rely on a pointer produced by the old helper. The call site keeps routing the value through PassStringToCore, now from the new Interop class. What that method returns has to fit a string parameter, so I need to confirm its signature. The nearby comments still talk about a byte pointer with no generated marshalling, and they probably want a look once this settles. A null name should come through LPUTF8Str as a null pointer, which is the same as before only if the old helper also sent null for null.

For the callbacks, I'll add public setters for DoneLoading and LoadStatusChanged, following the pattern the elevation source wrapper uses. A non-null callback installs an unmanaged Cdecl function pointer to the existing private static trampolines, OnPrivateLoadable_DoneLoading and OnPrivateLoadable_LoadStatusChanged. The callback is stored in a WeakReference, InitWeakThisHandle sets up the weak GCHandle, and that handle goes to native code as the target. A null callback clears the stored reference and passes a null function pointer with a zero target, so native code stops calling back. I keep only a weak reference so the wrapper never extends the subscriber's lifetime. The caller has to hold its own reference or callbacks quietly stop. After the native set call, GC.KeepAlive(this) and the error check run just as they do for the other members.

These setters rely on members that need a look in the rest of the class. That includes the weak callback fields, InitWeakThisHandle, _weakThisHandle, the trampolines, and the DllImports for CoreRT_FormAttachment_setDoneLoadingCallback and setLoadStatusChangedCallback. The setters also call Interop.CheckError with a single argument, so that overload has to exist and throw by default.

Tests should pin down a few things. A native error still throws from a getter, from setName, and from the async creators, and the pinned handle is freed exactly once in the async case. Name round-trips, including non-ASCII text, still work through the new UTF-8 marshalling. Registering a load callback fires it when the attachment loads, clearing it with null stops further calls, and a callback with no other reference gets collected and is not invoked.